The computer no longer builds against the reworked video and menu code. The video status enum is now VideoMaker.EState, and closing a menu takes an argument. TComputer must compile again and keep its behaviour: menus close when loading finishes, and "create video" stays hidden while this PC has a video in progress.

TComputer still calls UISpawner.RemoveMenu() with no arguments when loading completes. It also checks whether the selected youtuber's working video is "in this PC" by comparing workingVideo.status against VideoMaker.Status.Mounting. The video pipeline has been reworked around an EState enum, and the step that ends the in-PC part of the work is now Editing. RemoveMenu probably takes an index or id now, with -1 most likely meaning "whatever menu is open". The new TCollectionGames already uses -1 as the "no item" value in its menu callback, which fits.

I keep the `<=` comparison. That relies on EState listing the pre-editing steps before Editing, the way Status did before Mounting. I still need to confirm the enum order and check what RemoveMenu(-1) does. No other logic in this class needs to change.

A test should cover two cases. A video still at or before Editing on this youtuber's PC hides the new-video option. A video past Editing shows it again.